The test helper that pulls out what one command printed can only return its first or its last occurrence. The new blood test play-through runs "show Hand" three times and needs the middle one, to check that the hand fades out and then back in. Tests should be able to pick any occurrence of a repeated command.

Today `After` finds the echo "> command\n" with either `IndexOf` or `LastIndexOf`, depending on `last`. It then returns the text from there up to the next "> ". When a command repeats, there is no way to reach an occurrence between the first and the last. I'll add an optional `skip` count that defaults to 0, so every existing caller behaves the same. After the initial search, the helper steps forward `skip` times with `IndexOf(echo, at + 1)`. The loop stops early if `at` goes negative, and the existing `at < 0` check then returns null when there are too few occurrences. I'll build the echo string once so the three searches can't drift apart.

Combining `skip` with `last` searches forward from the last match, so it will simply return null. That is acceptable. The blood test pins the behaviour down: `After(output, "show Hand", false, 1)` must return the second output, and its alpha must be higher than the first's.